When a reload ("gun_loading") or win animation plays, the reload-end notice and PlayEnd fire at different times. loadSpeed is applied to the clip time twice, so PlayEnd comes too early: a 1 s clip at loadSpeed 0.8 gives 0.8 s for the notice but 0.64 s for PlayEnd. Both should fire at the same scaled time, with loadSpeed applied once.

Today the method reads `gun.loadingAnimClipTime` into `aniTime`. In the reload/win branch it multiplies `aniTime` by `gun.data.loadSpeed` in place and starts `ResetBulletEnd` with that value. After the branch it multiplies `aniTime` by `loadSpeed` again for the PlayEnd timing. The reload-end notice therefore gets clip×speed while PlayEnd gets clip×speed². Outside this branch only the second multiply runs, so the other paths are already correct.

The simplest fix is to stop mutating `aniTime` inside the branch and pass `aniTime * gun.data.loadSpeed` straight to `ResetBulletEnd`. The later shared multiply then runs once for every path. Removing the later multiply instead would break the non-reload animations. I'll also rewrite the comment so it describes the single scaling.

A test should check that for "gun_loading" and for `_win` both timings equal clip×loadSpeed, and that other animation names are unchanged. I should probably also check how `ani.speed` relates to loadSpeed, since speed >1 or <1 changes whether multiplying is the right direction.